When the SCPI diagnostic commands talk straight to a board, whether by sending a raw hex telegram or while forward mode is on, the controller and electricity boards go on polling live data on the same serial links. Those background polls can cut into the raw exchange and corrupt or mix up the replies. Raw diagnostic traffic should get the link to itself. Live polling should pause while a raw telegram is exchanged and for as long as forward mode is on, including when forward mode is locked, and it should resume once forward mode ends.

Right now SendRawCommand parses the hex parameter and calls Exchange on the board's client without touching the boards. ShowForwardForm and LockForwardForm only set forwardBoard, forwardEnabled and forwardLocked. Meanwhile Controller and Electricity keep running their live-data polling on the same links. A raw request can land between poll telegrams, or a poll reply can be read as the diagnostic answer. That is the cause of the garbled exchanges.

The boards already expose Sleep and WakeUp, and I take those to pause and resume live polling. I'll add two small helpers. SleepBoards puts both boards to sleep and then waits about 500 ms, because a poll already in flight when Sleep is called probably still has to finish. WakeUpBoards wakes both. I pause both boards rather than only the addressed one. The boards' links may be shared, and it is simpler to reason about "no polling at all during diagnostics" than to track which board is which.

There are a few transitions to get right. In SendRawCommand I only sleep and wake around the exchange when forwardEnabled is false. If forward mode is on, the boards are already asleep, and waking them after one telegram would break forward mode. In ShowForwardForm I sleep only on an off-to-on change and wake only on an on-to-off change, so repeated "1" or "0" commands don't stack calls. LockForwardForm forces forwardEnabled true, so it must sleep the boards when it turns forward mode on from off. Unlocking does not change forwardEnabled, so nothing wakes there. One weak spot is that SendRawCommand has early returns for parameter errors. Those happen before the sleep, so no wake is missed. A null reply still reaches the wake, because the wake runs right after Exchange.

A test should check that a raw command outside forward mode sleeps and then wakes both boards. Inside forward mode it should leave them asleep. Enabling forward mode twice should sleep only once. Disabling it should wake them, and locking should sleep them when forward mode was off.